References to the WebUI project's Properties types (its resource strings and settings) can bind to, or clash with, same-named types from enclosing namespaces or other imported namespaces. Every file that uses them should resolve unambiguously to the WebUI Properties types, so builds stay stable.

Today this file imports Dravobex.ContentCentral.WebUI.Properties at file level, alongside several other Dravobex namespaces. C# name lookup checks the enclosing namespaces, from Dravobex.ContentCentral.WebUI.Favorites outward, before it reaches file-level usings. So a type with the same simple name in Dravobex.ContentCentral.WebUI or Dravobex.ContentCentral would win over the Properties one. A same-named type in another file-level import would make the reference ambiguous. I expect this is what happens with the generated resources or settings class.

Moving the using into the namespace block makes lookup find Properties first, ahead of the outer namespaces, and without needing full qualification at every call site. Aliasing is the other option, but it would mean rewriting each reference. I apply the same move in every file that imports Properties so the rule is consistent. The behaviour does not change. The check is that the project compiles and that each resource lookup still binds to the WebUI Properties type.